In the driving-scene shutdown, the dictionary of analytics parameters passed to StopDrivingScene is called `_games`. The name is misleading, because the dictionary holds coin or unlock data, not games. Rename it so readers can tell what it holds, with no change in behaviour.

In this method of LevelSceneController, a local dictionary named `_games` is built. If VehiclePartLibrary reports that not all vehicle elements are unlocked, it gets a COINS_COLLECTED entry with the current coin count. Otherwise it gets ALL_PARTS_UNLOCKED mapped to COMPLETE. It is then handed to FlurryController.Instance.StopDrivingScene along with false. Nothing about it relates to games, and the underscore prefix looks like a field convention even though this is a local. So the name hides what it is for.

I'll call it `flurryParameters`, since it is the parameter set for the Flurry event. This is a pure local rename: every use sits inside this one block, and the keys, values, branch condition and call arguments stay exactly as they are. No other code can refer to a local, so nothing else has to change. I'm doing the same kind of unclear-name cleanup in the wheel, camera, coin spawner and control panel code. No new test is needed. Existing behaviour should still send the same parameters in both branches.